A report parameter can hold values in two places: the defaults read from the report definition, and a separate set of run values with their own labels that take precedence once any are added. It also stores a multi-value flag from the definition that nothing here acts on. This makes it unclear which values a report actually runs with. Parameters should always resolve to the definition's default values, with "=" expressions evaluated against the report. Each label should come from the valid values, or else be the value itself.

Right now `GetValue` checks `Values` first. If it holds anything, the stored `ParameterValue.Value` entries are returned as they are. Only when it is empty are `DefaultValues` walked, with entries starting with "=" compiled and run through `Expression` against `reportinstance`. `GetLabel` follows the same split: it prefers a non-empty `pv.Label`, falls back to `FindLabel(pv.Value)`, and otherwise calls `FindLabel` on each value `GetValue` returns after `Convert.ToString`. `MultiValue` is filled in by the loader from the definition's MultiValue element, but this class never reads it. So each method has two paths, one of them fed by state that probably nothing populates in a meaningful way.

I could keep `Values` and just document the precedence, or start acting on `MultiValue`. Both keep state whose purpose is unclear. I'd rather drop `Values` and `MultiValue` entirely, so that `GetValue` is just the default-values loop and `GetLabel` labels whatever `GetValue` returns. A parameter with no default values then yields an empty result and no labels, the same as the old fallback did. Labels set explicitly alongside run values are no longer possible. That is intended.

The loader line that sets `rp.MultiValue` has to go. Any other code that adds to `Values` or reads `MultiValue` still needs a look, and `ParameterValue` may end up unused. Tests should cover these cases:
- a constant default and an "=" default both appear in `GetValue`
- `GetLabel` takes a label from the valid values when one matches and echoes the value when none does
- loading a definition that contains a MultiValue element still reads the name, data type and default values